The interactive-music stem test builds its own mock setup. It creates a bare plane, proximity manager, event manager and InteractiveMusic, then wires nine synthetic looping clips into the stem fields by name. Because of this, it checks the music logic against a rig that may not match the real Endless scene. The test should instead run against the stems that the Endless scene actually provides, with the proximity still held where the test sets it. Then the assertions on stage and set-B volumes reflect what players really hear.

Right now the Stems helper builds everything by hand. It calls Plane(), makes a ProximityManager and an EventManager, adds an InteractiveMusic, and creates nine AudioSources through a local Source helper. That helper gives each source an 8-second looping clip. The helper then injects the sources into the stage0 through stage3, stage0b through stage3b and accent fields with Host.Set, runs a frame, and deactivates the proximity manager. Any wiring the real scene does differently, such as clip setup, looping or which objects own the sources, goes unchecked. The scene builder now creates the Endless level with real parts, and other tests are moving onto it as well, for example the input display test.

I'll register the scenes and load "Endless", run a frame, and then take the player and the proximity manager from their statics, Player.player and ProximityManager.proximitymanager. I'll find the InteractiveMusic with FindObjectOfType and read the nine stems from its fields in the same order as before, so the existing index-based assertions still line up. Deactivating the proximity manager afterwards stays, because the tests drive the proximity themselves. With Source gone, nothing else uses it, so I delete it.

One subtlety is OptionMusic.musicLevel. It is currently set before the rig is built. Loading the scene probably resets or initialises the music option, so I have to set the level after Stems returns and before the first Host.Seconds. If I don't, the expected 0.5 volume on stage0 could be overwritten. The test should still confirm that after a second only stage0 of the eight stage stems sits at the music level, and that all stems are playing. That checks the scene's sources loop and start the same way the hand-built ones did.